When the batch tool makes one view and one sheet for each level and scope box pair, the names and sheet numbers depend only on the level. Every scope box on the same level then gets the same view name, sheet name and sheet number. Revit needs these to be unique, so only the first pair on each level comes out cleanly. I want each view, sheet name and sheet number to include the scope box name, with a configurable separator between the level part and the scope box part of the name.

Right now the loop runs over every level and every scope box, but `baseName` is built only from `SheetNamePrefix`, the fixed "-Plan-0" and `levelNumber`. The sheet number is likewise `SheetNumberPrefix`, "-0", `levelNumber`, "-" and `SheetNumberMidfix`. The scope box never enters either string. So for a second scope box on the same level, the view name and sheet number collide with the first pair's. The per-pair `try` probably catches the resulting failure, so the user gets one sheet per level instead of one per pair. The comment saying names depend only on the level describes exactly this behaviour.

The smallest fix that keeps existing naming recognisable is to append the scope box name to both strings. For the name I insert a separator, `settings.SheetNameMidfix`, before `scopeBox.Name`. That setting probably has to be added to the settings type and its editor if it isn't there yet, and that still needs checking. For the sheet number I append `scopeBox.Name` directly after the existing number midfix, so "X" followed by "N" gives "A-02-XN". The level-number logic stays as it is, including the always-inserted "-0" and the fallback to the whole level name when there is no "Plan " prefix. The comments need updating to match.

Some edge cases remain. Scope box names can contain characters that Revit rejects in view names or sheet numbers. Two scope boxes with the same name would still collide. An empty name midfix runs the level number and scope box name together. A test should create two scope boxes on level "Plan 2" with prefix "A", name midfix "-" and number midfix "X". It should assert the names "A-Plan-02-North" and "A-Plan-02-South", assert distinct sheet numbers "A-02-XNorth" and "A-02-XSouth", and check that `SheetsCreated` counts both.